The little map window test stops at the lobby panel's store button opening the mall. It does not check two other behaviours players depend on. The first is that a running accumulated-consume activity from the server makes the event strip's celebration button appear on the little map. The second is that the open-map button brings up the large map on its world page. Without checks for these, either path could break unnoticed. The test should cover both, and its name and description should say what it now covers.

Today the test wires only the LITTLEMAP and MALL views. It opens the little map the way MenuWnd.ReleaseMenu does after the play stage enters the scene. It checks the scene name, the player's place and the line, then clicks the store button, confirms MainMallWnd exists while the little map stays open, and hides both. It never touches the little map's celebration button or its open-map button, so those paths have no coverage.

I'm extending this test rather than writing a new one, because the expensive setup is already done here: camera, limbo, spawner and the entered scene. The new steps go after the mall is hidden. First I assert that wnd.map3.forverCelebrationBtn starts inactive, so the later check proves the activity message turned it on and not something that was on from the start. Then I push a pt_act_accumulate_consume_d299 with start_time 1 and end_time int.MaxValue. That window should count as running whatever clock the code compares against. Afterwards the button must be active. I'm using the field name as it is, even though its spelling is odd.

Next I click "GameCenter/UIRoot/LITTLEMAP/OpenMapBtn" through UIHost.Click and assert that the click landed. The large map needs its view wired, so I add "UI/LARGEMAP" to Wire.Views. The assertion then checks that the WorldMapWnd under LARGEMAP/World is active in the hierarchy. That pins down which page opens, not just that the window was opened. Cleanup hides LARGEMAP before LITTLEMAP so the existing final assertion that the little map is inactive still holds. The test name and the summary comment are updated to describe the mall plus the large map.